The starting coin amount of 15 is hard-coded in several places in MainManager: the first-start paths and the fallback when a restore fails. The coin economy numbers are also scattered as literals across other scripts. I want the starting balance to come from one shared definition, so that changing it in one place changes every path, and no first-start or restore path can drift out of step.

Today MainManager writes the literal 15 into PlayerPrefs "Coin" in four places. The first is the Windows editor first-start branch. The second is the non-editor first-start else branch. The third is next to the first-start touch effect setup. The fourth is the else branch after a restore, whose comment says a failed restore falls back to the 15 starting coins. Each place then refreshes DataBase.GetInstance.coinView with NumChage. Because the number is repeated, a designer who changes the starting balance has to find every copy, and missing one would give players different balances depending on the path they hit. The same problem exists in the other coin code: the in-app purchase amounts (40, 120, 350), the ad reward (5) and the ad cooldown (3) are literals too. All of them are moving onto DataBase as shared static values, so the starting coins should follow the same pattern and not become a local field on MainManager.

I'll replace each 15 with DataBase.startCoin. The surrounding Save and NumChage calls stay as they are. The comment on the restore fallback still says 15, so it should probably be reworded or checked against the new value. A test should check that every first-start branch and the failed-restore branch leave "Coin" equal to DataBase.startCoin. It should also check that changing that one value changes all four paths.